The rolling five-lap histories of clean-lap energy use, fuel use and lap times do not reliably keep the last five laps. Once they fill, entries get overwritten in the wrong slots. Averages and strategy figures built on them then mix stale and recent laps. Each history should always drop its oldest lap.

Right now the three AddOrUpdateCircularList calls for clean laps pass _clearEnergyConsumptions, _fuelConsumptions and _lapTimes, and all three pass the same ref _energyCurrentIndex. While the lists are still filling, the index probably does not matter. After the first five entries, though, each call advances that one index again, and the comment above the calls says as much. So on one clean lap the energy, fuel and lap-time values land in three different slots. Which slot each list overwrites depends on call order rather than on which lap is oldest. _energyCurrentIndex may also drive another list elsewhere, and these calls would disturb that too. I still need to check that.

The fix is to give each history its own write position: _clearEnergyCurrentIndex, _fuelCurrentIndex and _lapTimeCurrentIndex, declared next to the other fields. I leave _energyCurrentIndex alone for whatever else uses it. Resetting one shared index once per lap would be more fragile than separate counters. A test should drive six clean laps with known energy use and check that each list holds exactly laps two to six.